The result screen and several related screens (gatcha, gift, princess, new hero joins) are hard to read. Locals have vague or misleading names such as valueInt, component, g, tg_s, a local called gameObject that hides the inherited property, and currTodayTime for what is really a countdown. Casts and Mathf.Floor calls wrap values that are already whole numbers, and one doc comment says nothing about what its method does. The code should say what it means, so later changes to the result animations and hero spawning carry less risk. Nothing visible to players should change.

The result screen runs a chain of DOTween animations: distance, then coins, then the slider, and separately the destination progress. Each starter computes its tween target into a local called valueInt. That name says nothing about which number it is. The hero respawn code in the same file names its TG_HeroSelection "component" and casts the result of Instantiate to GameObject. The other screens have the same habits. TG_NewHeroJoins and TG_PrincessScreen name a local gameObject, which hides the MonoBehaviour's own gameObject property in those methods. TG_GatchaScreen uses g and tg_s. TG_GiftScreen's currTodayTime holds the seconds until the next gift, not a time of day.

I want to rename, not restructure. The target locals become progressTarget, distanceTarget and coinTarget. The spawned objects become newCostumeSelection or newHostageSelection. The selection components become heroSelection. The gift countdown becomes secondsToNextGift. The throwaway Color c locals in the gift and gatcha screens fold into a direct assignment to checkerBG.color. The PrincessScreen summary on SelectHostage gets a real description: it picks a locked hostage, or a random one when none is locked, and logs the rescue. Restructuring the tween chain might help more, but it would mix behaviour risk into a readability pass.

The redundant conversions need more care. Mathf.Floor(0) in the destination reset just builds "0", so a literal "0/" gives the same text. In EndOfAnimatingCoin and StartAnimatingCoin I drop Mathf.FloorToInt around TG_Statistic.instance.coinCurrent. Assigning it straight to an int local only compiles if it converts implicitly to int, so the compiler checks that for me. The casts on Instantiate can go because the generic overload returns the prefab's own type. That is probably GameObject for costumeSelectionPrefab, and the compiler will catch it if not.

The risky edit is in UpdateDestinationText. I drop Mathf.Floor around destinationCurrent in the text and the (float) cast in the percentage. The screen's destinationCurrent field is set from Mathf.FloorToInt and tweened toward an int target, so it is probably an int. If so, ""+destinationCurrent prints the same digits as before. TG_Statistic.instance.destinationCurrent is wrapped in Mathf.Floor for display, which suggests it is a float. If so, the division stays floating point without the cast. If that field turns out to be an int, removing the cast would make the slider jump between 0 and 1 through integer division. So I need to confirm its declared type before dropping the cast, and keep the cast if in doubt.

The comments in the new-hero and princess code note that SetParent with worldPositionStays false keeps local values. Renaming the local does not touch that ordering. The position set before parenting and the anchoredPosition set after stay exactly where they are. The gift countdown arithmetic, including the integer division before CeilToInt and the m+1 display, keeps the same expressions under the new name. Other files may need the same pass, and I should search them for locals named gameObject that shadow the property.

A test should pin down that nothing is visible to the player. The destination label should read "0/N" after reset. During the tween it should show whole numbers, and the slider value should equal the fractional ratio, not 0 or 1, midway. The coin label should show the earned count. A zero-coin run should still skip straight to the slider. Spawned heroes should keep their 200 scale, parent and sorting order. The gift screen should still store the same giftTime and show the same hours and minutes for a given random roll.